Reading meter factors and status values out of a read response's result collection is cluttered with explicit casts to SOLRELIO.Data.ItemValue on every lookup. The indexer probably already yields an item value carrying a Value property, so each cast is noise and obscures the guard logic. The same pattern repeats across several wizard and polling handlers. Make these lookups read cleanly, with behaviour kept the same.

Right now the callback checks that readResponse and its ResultCollection exist, that both "SMVLPOMeterFactor" and "SMVRPOMeterFactor" are present with non-null values, and then runs float.TryParse on each Value.ToString() into smvLPOMeterFactor and smvRPOMeterFactor. Every access wraps the indexer result in a cast to SOLRELIO.Data.ItemValue. The other handlers do the same with ItemValue for "ConfigFileStatus" and "MeterVerificationEnabled", so I'm treating this as one cleanup across all of them rather than introducing a helper here. A helper that fetched and parsed a key would also remove the repeated lookups, but it would reshape the guards. Keeping the edit as a simple cast removal keeps each condition recognisable and the behaviour identical.

Dropping the cast only compiles if the collection's indexer is typed to expose Value directly, probably returning ItemValue or a base with that property. I need to confirm that before relying on it. If the indexer returns a broader type whose Value differs, behaviour could shift. The null and Contains guards, and the !isflag1 || !isflag2 failure branch, stay exactly as they are. A test should feed responses with both factors present, one missing, one null and one unparsable, and check that the parsed floats and the error path match today's outcomes.